This dialog control no longer builds against the updated EstroAF WPF framework, where user-message buttons, dialog window modes and text-item construction have been renamed or reshaped. It still refers to the old names and to a namespace it does not need. It should compile again and keep the same behaviour. The list-info failure, prompts and exception messages must still show as standalone modal dialogs.

The control calls `WindowBase.ShowUserMessage` in three places. One is the error shown when retrieving the list info fails, which is followed by `DoCancel()`. The other two are the generic message helper and `ShowException`. All three pass `DialogWindowMode.ShowModal`, and the first also uses `UserMessageButton.Ok` and a `TextItem` built from a format string plus `dlView.Header`. In the reworked framework the button is `UserMessageButton.OK`. Other callers now pass an integer ahead of any format arguments; the card window passes -1 where it used `FormatItemParamType.CodeString`. What the -1 stands for is unclear to me, but it has to be there. Without it, `dlView.Header` could bind to the wrong parameter and the "{0}" placeholder would lose its value.

For the window mode I choose `OnlyExternal` and not `NestedOrExternal`. Elsewhere `NestedOrExternal` replaces the old `Stacked` mode. These calls were plainly modal, so the external-only mode probably keeps the current behaviour rather than nesting messages inside the host dialog. The `Pellarex.EstroAF.UIControlBehaviours` import appears unused, so I remove it; I will confirm the file still builds without it. A test should check that a result with errors shows a message containing the list header with a single OK button, then cancels. It should also check that an exception routed through `ShowException` reaches the window in the same mode.